Going from the garage back to the hangar should leave the hangar scene as it was laid out. Once the hatch closes behind the ship, the hatch and ship should rest where the scene placed them. Deleting a ship should not log an exception along the way.

The garage test deletes ships and then clicks a ship slot to load "Hangar". It checks the current ship, but nothing about where the hatch and ship container end up, and nothing about exceptions logged during the delete. The hangar fixture builds "Hatch3D" at (0, -1, 0), not at the origin. A check that the hatch returns to the scene's position would therefore be measured against a wrong baseline, so the fixture needs to place it at `Vector3.zero` like the scene. I still need to look at how `HangarHatch` moves `_ship` and itself, to confirm both come back to their starting local positions once the hatch closes. I will compare against a small tolerance (magnitude under 0.01), not exact zero, because the movement probably ends on a float that isn't exactly zero.

For exceptions, I will assert right after the delete that no output line starts with "[log] exception". One likely source is in `CharactersManager`. It matches saved characters to the factory roster with `Find(...)` and calls `unlockCharacterAt` on the result, so a stored character the roster no longer holds gives a null reference. That entry should be skipped with a null-conditional call, and the comment should say so. Whether that path actually runs during the delete flow still needs checking.